The WAP page data composer no longer measures page transfer times correctly. The first and last packet elements now carry the session type (WAP connection-oriented, connectionless or HTTP) in their value, not an HTTP status. The composer still reads that value as a status, so real WAP transfers are ignored or wrongly timed. The wanted behaviour: a WAP session's first packet starts the timing, and a matching last packet produces the last-data and transfer-time output. The composer should also register under the same refinement data producer as the related data composers.

Today `OnFirstPacket` compares `ie.Value` with `HttpStatus.OK` or `HttpStatus.Partial` in one branch and with `HttpStatus.Terminate` in another. Both branches set `firstPacketReceived` and `startTime`. The last-packet handler creates `CreateWapPageLastData` and `CreateWapPageDataTransferTime` only when `startTime` is set and the value is one of those three statuses. The packet value now means session type. That is visible in the UDP composers, which match first packets against `ServiceType.UdpDownload` and `ServiceType.UdpUpload`, and in the WAP portal composer. So comparing against status numbers is matching the wrong domain. Any match is accidental.

I'll map the statuses to WAP session types the same way the portal composer does: OK and Partial become `ServiceType.WapCO` and `ServiceType.WapCL`, and Terminate becomes `ServiceType.WapHttp`. That keeps the two-branch shape of `OnFirstPacket` and the three-way check in the last-packet handler. I'll keep the existing semantics otherwise. `startTime` is never cleared, any other type emits nothing and keeps the earlier start, and each qualifying last packet is timed from the most recent qualifying first packet. The comments need rewording to describe session types instead of statuses. The `ComposerProducerIdentity` moves from `ProducerIdentity.Data` to `ProducerIdentity.RefinementData`, in line with the portal, UDP and AMR composers.

Tests should pin down a few cases. A WapCO first packet at 2.0 s followed by a WapCO last packet at 3.5 s gives 1.5 s. A WapHttp first packet starts timing just as WapCO and WapCL do. A first packet of an unrelated type, for example a UDP session type, does not move the start time. A last packet arriving before any qualifying first packet produces nothing. Any other code still reading first or last packet values as HTTP status probably needs a look as well.